The GameLogic fields carry names that hide what they hold or are misspelled. The table of per-level solution numbers is called array1. The index that picks the theme colour and scenery is called prevRandom, though in newbie mode it is often just the level number and in loop mode it is 0. The IOSBridge reference is iosbrd. Two other fields are spelled "iddle" and "calucalted". I want these fields renamed so their names describe their contents, with no change to gameplay, so the code is easier to read and maintain across the partial class files.

GameLogic is a partial class split over several files. Its fields are declared in this file and used in the others. The per-level solution table, array1, is a jagged int array. Each entry serves two consecutive levels, and level setup reads its first two values as startNumber and secondNumber. prevRandom is not a leftover "previous random" value. In newbie mode it is set to the level when the level is below sceneryCap, and otherwise to Random.Range(1, sceneryCap - 1). In loop mode it is 0. It then indexes WonColors to set the theme and text colours. So I name it scenery, and array1 becomes levelNumbers. iosbrd becomes iosBridge, and the two misspellings become idleGOsumRingOneColor and calculatedGOMapDistanceOffset.

I keep this a pure rename. There are nearby candidates, such as prevRandomNext and other terse names, but I leave them so the change stays easy to review. Because the class is partial, every use in the other GameLogic files has to move together with the declarations. That covers the level setup reads, the loop-mode Random.Range(1, levelNumbers.Length-1), the WonColors lookups, and the comments that mention array1 or prevRandom, including the levelCap doc comment here. The new names stay private, so nothing outside the class is affected. Serialization probably does not matter for these private unserialized fields, but it is worth a quick check that none of them are inspector-serialized. A rename would drop a saved value without warning.

Behaviour should not change at all, and the compiler will catch any reference I miss. A smoke test should pin down that the opening numbers of a level still come from its table entry. It should also check that the theme colour still comes from the same WonColors index in both newbie and loop modes.